The chart's drawing-tool recalculation pass and its visible-range lookup for the two-histograms-and-line indicator no longer match the current drawing-tool and indicator classes. They call members under short, unclear names, and they test a drawing-state field that these classes no longer expose under that name. As a result this part of the chart does not line up with the rest of the codebase. It needs to call the tools' and indicator's current members again. The behaviour should stay the same: after data changes, magnetic tools re-snap to close values and derived geometry refreshes, and tools the user is still placing are left alone.

Today the loop walks every drawing tool and skips it unless the update flags are exactly Calculations. It also skips a tool whose olsfd state equals DrawingToolState.Drawing. For each remaining tool it dispatches by type. Magnetic tools get the close values from loadedData. Cycle lines, time zones and the Fibonacci tools recompute their levels. DateRange gets closes, dates and volumes. PriceRange gets closes. A TrendLine with ShowExtensions gets an X range, taken from GetXValues() when that is non-null and from xAxisMain's minimum and maximum otherwise. Further down, the visible-range code asks a TwoHistogramsAndLine for a range through olryy. All of these member names are unclear, and they no longer correspond to what the tool and indicator classes offer.

A blanket find-and-replace will not work, because the same old name stands for different operations on different types. olsej on CrossLine becomes SetLocation, on FibonacciRetracement SetAutoValues, on TrendLine UpdateRightControlPt, and on FibonacciExtension updatePointLineSeriesValues. olsfj maps to Changes_EndEdit, UpdatePitchforkMagnetic, PerformMagneticCalculations (Rectangle and SineWave), calccoordstop and SetDataMagnetic. olsht becomes updateFibonacciValues on the extension and UpdateEventMarkerPositions on the retracement. olsey becomes UpdateCalc on DateRange and Update on PriceRange. olseq, olsio and olslq become UpdateCycleLines, UpdateTimeZones and UpdateLeftExtensionLine, and olryy becomes GetDateTimeRange. I have to bind each call site to its own type, keeping the arguments and the Magnetic guards exactly as they are.

The state check is the one spot where meaning can move. The old test skips a tool only when its state equals Drawing. The replacement reads _drawinPhase and skips unless it equals UserInputState.DONE. If UserInputState has values besides an in-progress phase and DONE, such as a tool not yet started, those tools would now be skipped when before they were processed. I still need to look at that enum and confirm that "not DONE" is the right reading of "still being drawn". The comment above the check should keep describing the intended rule.

The rest of the control flow stays as it is. Any flag combination other than pure Calculations, including Appearance together with Calculations, still skips every tool. The XABCDPattern branch still checks Magnetic in its type test. The trend line extension keeps its fallback to the axis limits, and LightningChart1.EndUpdate still closes the batch. I am not adding new helpers or changing which data is passed in. In the neighbouring drawing-tool refresh code, the data fields and several tool method names are also changing, so both call sites should end up consistent with the same tool classes.

Other files need matching attention. The drawing-tool classes must expose these exact names with compatible signatures. DateRange.UpdateCalc takes closes, dates and volumes, and GetDateTimeRange takes the series and an index. The indicator classes are moving setters to ApplyIfConstructed and the Y axis to _segmentYAxis, so I should make sure nothing here still uses the older indicator member names.

For tests, I want the following covered. With a Calculations-only update, a finished magnetic trend line re-snaps to the close values and a non-magnetic one keeps its points. A tool still being placed is left untouched. An Appearance-plus-Calculations update changes no tool. A trend line with extensions is bounded by the min and max of GetXValues() when present and by the axis range otherwise. DateRange statistics come from the matching closes, dates and volumes. For the TwoHistogramsAndLine tag, the visible range comes from GetDateTimeRange.